The mailbox search attribute that filters users by whether Exchange ActiveSync is enabled carries the opaque name "adm-SearchAttrBelriLorEnabled". Its related constant, report names and report descriptions follow the same naming. Admins building criteria or reading reports cannot tell what it means. It should be called ActiveSync everywhere so that criteria, web interface lists and built-in reports say what the filter does. Its behaviour stays the same.

In the on-premise criteria-to-LDAP converter, "adm-SearchAttrBelriLorEnabled" maps to a MailboxFeatureStatusFilterBuilder on msExchOmaAdminWirelessEnable with bit 4. The sibling "adm-SearchAttrOwaForDevicesEnabled" uses bit 8 on the same attribute. The detector comment notes that a set bit on this attribute disables the feature, so "not set" means enabled. The name is unclear. Only the string key is wrong, so I rename the key to "adm-SearchAttrActiveSyncEnabled" and leave the attribute, the bit and the inversion flag alone.

An alias that accepts both names is an option, but a single name is simpler. The key has to match in every place, or filters will silently stop resolving. Those places are the converter registration, the criteria constant (renamed to ActiveSyncEnabled), the web interface's merged attribute list, both AttributeOperatorDetector patterns, and the enabled/disabled built-in report creators with their GUID and string names. Any saved criteria or report definitions that store the old key probably need a check, and possibly a migration.

A test should build an ActiveSyncEnabled eq true criterion and an eq false one. It should then assert that they convert to the bit-not-set and bit-set filters on msExchOmaAdminWirelessEnable with value 4. It should also assert that those filters are detected back to the new key.